The check that decides whether the team has a match on a given day always tests today's date instead of the date being looked at. Browsing to another day shows wrong match status, and the panels tied to it behave wrongly. Match detection should follow the selected date so each day reflects the team's real calendar.

Right now the method reads every date from DYN_calendrier where the team is equipe_home or equipe_away. It sets yes to 1 when a row's year, month and day equal those of frmSaisiesBoutons.aujourdhui. The method already receives a date d, but the loop ignores it. So the result depends only on today, and moving to another day changes nothing. The fix is to compare jour with d, field by field, as now. Comparing year, month and day separately still keeps the stored time part out of the match test. I also correct the comment above the query so it no longer says the loop compares with aujourdhui.

The ToString call on aujourdhui that discards its result stays as it is. Callers probably already pass the selected day as d, but I want to confirm that, along with how temp and the panel 6/7 click-handler re-attachment react when yes changes between calls. A test should pass a date that matches a calendar row with a time part and expect yes to be 1. Passing today while the match is on another day should give 0.